The startup code that manages the app's entry under the user's Run key is needlessly convoluted. It opens the same key again just to delete an old value, and it converts an already-string path to a string. It should be tidied up, with the registry behaviour left unchanged.

Inside a try block, the startup routine looks for an existing value named after `_appName` plus ".exe" in `regKey`. If it finds one, it opens `runKeyPath` under `Registry.CurrentUser` a second time, writable, into `newRegKey`, and deletes the value through that handle. That handle is never disposed. I want to call `DeleteValue` on `regKey` directly. This only works if `regKey` was opened writable, so I need to check where it is opened. If it is read-only, `DeleteValue` throws, and the empty catch would quietly swallow the failure. In that case I'd pass `true` to its `OpenSubKey` call rather than keep the second open.

The `SetValue` afterwards takes `Application.ExecutablePath.ToString()`. `ExecutablePath` is already a string, so the call is redundant and I drop it. I'm leaving `prmRegKey` and its separate open alone for now. A test should pin down that a stale value gets deleted and that the Run value ends up holding the current executable path.